Drawing a signal with the full method into a canvas that is not at the origin leaves the canvas's left columns empty and puts ink outside it. The plot should fill exactly the canvas columns, from the left edge to the right edge, and a test should guard this.

In the full branch of Draw, each pixel column i0 runs over rangedXpc, and the line is drawn at canvas.Left+i0. Those pixel ranges are probably already in canvas coordinates, so a canvas at Left=20 shifts the plot right by 20 and leaves its first columns blank. The sample index p is also computed as a share of rangedXpc.Length, the clipped range, instead of rangedXp.Length. That maps the wrong samples to columns whenever the clip is narrower than the canvas. The fix is to draw at i0 directly, use the full pixel length, and clamp p to data.Length-1 so the last column never reads past the end. The middle branch has the same offset problem, so it gets the same treatment.

The test draws 1000 sine samples into Rectangle(20,10,200,100) on a 300×200 bitmap, with the clip equal to the canvas. It scans three columns for any non-transparent pixel. It asserts column canvas.Left-1 stays empty and that both canvas.Left and canvas.Right-1 are drawn. That pins down both the offset and the coverage at both edges of the width.